The template-message sending code names its request and response variables as if they held XML, but both are JSON. A comment has to explain the mismatch. The names should describe what they actually carry, so readers aren't misled and the comment is no longer needed.

Right now the method serializes the template object with NewTownJsonHelper.Serialize into server_reqXml and posts it through WebUtils.DoPost. It stores the reply in server_rspXml, logs it through RaltariaLogger.Info, and converts it to SendTemplateMsgRsp with NewTownJsonHelper.Convert. The payloads are JSON in both directions. Apart from the NewTownJsonHelper calls, the only thing telling a reader that is a comment admitting the names are wrong, and that is a small trap for the next person.

I'll rename the two locals to server_reqJson and server_rspJson and drop the apologetic comment. I'm keeping the comment about logging the raw response before parsing, because it still explains something real. These are method-local variables, so nothing outside the method should depend on the names. Behaviour stays identical: same URL, charset, log text and conversion. Tests don't need to change. If one exists, it only needs to confirm that the response still deserializes and logs as before.